On the monthly submission screens and the business partner listing, the totals and results are worked out after "load more" fires. They can be computed from the earlier page set, so counts like ItemCount lag behind what is shown. Totals and follow-up work should always reflect the rows that were just fetched.

Today several subclasses of the paginated base view model override OnLoadMoreItems. They call base.OnLoadMoreItems() and then read Items straight away. Some sum each month's RecordCount into ItemCount, the quotation view reads the last item, and the business partner listing calls _parentViewModel.PopulateResults(). The base load is not awaited, and one override says so in a comment. So Items may still hold the previous pages when the sum runs, and the totals come out stale. The fix I want is a hook the base calls itself, right after the fetched page is in Items and ItemCount has been set from RecordCount, inside the existing try block. A protected virtual no-op OnItemsLoaded fits this, and the subclasses can override it instead of wrapping OnLoadMoreItems.

Making OnLoadMoreItems awaitable would ripple through every caller, so a hook is the smaller change. Because the hook sits inside the try, an exception in a subclass override falls into the base's catch. I'll move all the listed overrides over, and check any other subclasses that still override OnLoadMoreItems to read Items. The hook also runs on the first load and on refreshes, which I think is correct for totals. A test should load two pages of months and assert that ItemCount equals the summed RecordCount of every loaded month after each load.